Players can keep moving past the edge of the match arena and leave the playable space. Movement should stop at the arena boundary: a player who keeps heading down should come to rest at the bottom edge, at y = -4.5, and stay there.

In the existing match test, Player 1 starts at the origin. After "down a" and half a second it has moved right (x above 0.5) with y still 0. It now faces (0, -1), the laser beam is inactive, and the mash counter reads 1. Nothing checks what happens when the player keeps moving in that direction. I want the position clamped to the arena bounds, not tied to a particular collider, so the limit holds even when nothing solid sits at the edge. The movement code probably needs that clamp after each step. I still need to check whether the bound comes from the arena setup or a shared constant, and whether x is limited the same way.

For the test, I press "down a" again and wait 3 seconds, long enough to reach the edge. Then I assert y equals -4.5 to three decimals. That pins the exact stop point, not just that the player moved down. I also move Player 2 from (0, 4) to (-6, 4). That probably keeps it clear of Player 1's path and line of fire, so only the boundary decides where Player 1 stops. The earlier assertions should still hold with Player 2 there, and that needs confirming.